The order cancel and order detail code in this page no longer builds against the data-access layer. `OrderDB.OrderCancel` and `OrderDB.GetOrderRelateInfo` now return their status and message through by-reference parameters instead of output parameters. The page should compile again and keep working as it does now.

The page calls two methods that report results through extra arguments. `OrderDB.OrderCancel` fills `state` and `msg`. `OrderDB.GetOrderRelateInfo` fills `code` and `msg`. Both are currently passed with `out`. The `OrderDB` helpers probably now declare these parameters as `ref`, which matches many other pages that call `AgentDB`, `CartDB`, `CouponDB` and `FloorDB` the same way. So the call sites have to pass `ref`. I could change the helpers back to `out` instead, but they are shared across the project, so matching the callers to them is the consistent fix.

`ref` needs the variables to be assigned before the call. They already are: `state` is 1, `code` is 0, and both messages start empty. One difference matters with `ref`: the callee no longer has to write the value. If it leaves one alone, the starting value stays. A `state` left at 1 never reaches the `state == 0` success branch, so the cancel is not treated as successful. A `code` left at 0 does not take the `code == 1` branch. Tests should confirm that a failed cancel still shows `msg`, and that the detail page still loads when `code` comes back as 1.